The doc comments across the report classes in the BLL layer have grown into long two-line summaries. They restate details that can already be read in the SQL and the parameter lists: table names like poatransfer, every filter an entire flag drops, and the "up to the market date" for rates. They are tiring to read and go stale whenever the queries change. Each summary should instead say in one short line what the method returns. A comment that adds nothing beyond the method's name and signature should not be there at all.

The private PoaStock method builds its query per client, scrip and beneficiary from the POA stock moved in the dates, priced at the last rate. Its summary runs over two lines. It names the poatransfer table, says the rate is taken up to the market date, and lists the five filters that an entire flag of 1 drops: exchange, target DP, dates, client code range and scrip code range. All of that can be read straight from the parameters and the SQL beside it. Keeping such a list in prose means every new filter or column has to be mirrored in the comment, and that is how these summaries drift.

I reduce it to one line that keeps the essentials: what is grouped, that it covers the dates, that it uses the last rate, and that an entire flag of 1 drops its filter. I am not deleting it outright, because the entire-flag convention is not obvious from the int parameters alone. The public getBeneficiaryGrid carries a one-line summary saying it returns the POA stock rows and also writes them to ExcelFileName when one is named. I remove it. I have not confirmed that the ExcelFileName remark still matches the method body, and that still needs a look. The same trimming goes through the sibling report classes so the style stays consistent.

Nothing executable changes, so there is no behaviour for a test to pin down. The one check is that the project still builds and that the remaining XML doc comments are well-formed, so the documentation output raises no warnings.